GameApp has a LoadLocalImg method whose summary promises to load a saved picture from the persistent folder, but it never reads the file's contents and only hands back a blank texture. Nothing should rely on this misleading helper, so it should be dropped from GameApp.

Right now LoadLocalImg combines the path with Application.persistentDataPath and checks that the file exists. If it does, it creates an empty Texture2D of the requested width and height and names it after the path. It never reads the bytes, so callers get a blank image, or null when the file is missing, and then onLoaded runs with their args. Wiring in real file loading would mean deciding on format and size handling that nothing seems to need, so I'd rather delete the method than fix it.

The risk is a caller that still uses it. I need to search the project for LoadLocalImg and for any delegate matching its Action<Texture2D, Dictionary<string, object>> shape. The same cleanup pass is also trimming other helpers, such as the environment-variable server settings and ChildAt. A check should confirm the project still compiles, and that the activity setup that follows this method in GameApp behaves as before.